After a price list is deleted, it can reappear on the web service, because a later save or update still uploads its text menu. A deleted list should stay deleted remotely, while other price lists keep uploading as normal.

Today the delete path reads the MenuID as a Guid, aborts the instance's Thread, and calls MeridianMenus.DeleteTextMenu. The upload method returns early only when the static OnTransferTextMenu is set. Nothing marks this instance as gone, so any later save or UpDate call on the same object probably uploads the menu again and brings back the list that was just deleted. Reusing OnTransferTextMenu is not an option: it is static, so setting it would stop every other price list from uploading.

I plan to add a per-instance Deleted flag, declared with the other fields, and check it next to OnTransferTextMenu in the upload guard. I set it before Thread.Abort, so any save that the abort leads to already sees the flag. Whether other code should also check the flag still needs a look. A test should delete a list, then trigger a save or update on it and confirm that no upload happens. It should also confirm that a different price list still uploads.